The UI test suite has copies of the same helpers in several test classes: a lookup for a named control, and a timer that answers modal dialogs. The dialog answerer exists in three slightly different forms. Tests should share one version of each, so they stay consistent and new tests can reuse them.

Right now the Watcher tests, ScreenTests and the Backtest tests each have a private Find<T> that casts the single result of Controls.Find(name, true). The TaskUi harness has its own copy as well. Dialog answering is split three ways. TestEnv.AnswerDialogs returns a bare timer as IDisposable. ScreenTests has a MessageBoxAnswer with an Answered counter. The TaskUi file has a Dialogs class that also records message text through Mono's msgbox_text field.

I'll move Find<T> into TestEnv and bring it in with `using static TelbeZa.Tests.TestEnv`. Dialogs also moves there. It is the richest of the three answerers, and its Messages list can replace Answered, so I can drop AnswerDialogs and MessageBoxAnswer. In this file, the buy test switches to Dialogs.Answer(DialogResult.OK) and its local Find goes away. The TaskUi instance Find can delegate to TestEnv.Find.

One edge case: a modal form that is not a message box has no msgbox_text, so its Form.Text is recorded instead. ScreenTests asserting Messages.Count == 1 should still pin down that exactly one box was answered.